When the player moves to a floor, guests already sitting there who were served and are satisfied should show it: their dog plays its happy animation and the happy sound is heard. Right now arriving on a floor probably gives no such feedback, so the player cannot see which guests are content.

The saved state `Host.DogInChairTwo` puts a dog in the second chair with `Count='0'`. I read that as a guest with nothing satisfied yet, though that is an inference. Setting it to `Count='1'` should give me the same restaurant with that guest already satisfied. The reaction belongs to the moment the player arrives on the floor, not to level load. A guest on a floor the player is not looking at would react unseen and the sound would play for nothing. So the trigger has to come from the floor-arrival path, and it should only fire for guests whose count is above zero. The untouched `Count='0'` state should stay quiet, and I still need to confirm that from the existing tests using it.

The test starts the game, drags to another floor, waits 20 frames, and asserts the output ends with `animation dog(Clone) happy` followed by `sound happySound`. That fixes the order: animation before sound, and both as the last events. While I'm in the scene-building helper, I'll also rejoin the oddly broken lines for `C<SitBehaviour>` and `Show`, and drop the stray blank lines.